The shared velocity fields on SpaceObject are misspelled as veolcity and frame_veolocity, so every subclass, collision routine and test must repeat those typos. Rename them to velocity and frame_velocity everywhere, so the code reads correctly and new code stops copying the mistake.

Right now this object's Update advances position by veolcity and snapshots it into frame_veolocity. Its collision branch then sets veolcity from frame_veolocity and so.frame_veolocity using the mass-weighted elastic formula. Both fields are public members on SpaceObject, and every subclass reads and writes them directly: the Update methods, the snapshot lines and the collision code. So a rename of the declarations breaks the build until every reference is updated. I could leave the misspelled fields and add correctly named properties alongside them, but that would give two names for the same state. A straight rename across the project is simpler, and the compiler will catch any reference I miss.

In this file I change only identifiers, in three places: the position update, the frame snapshot and the bounce formula. The arithmetic, the mass terms and the bounds check stay as they are. The base class's reversal check against velocity needs the same rename, and so do the other subclasses, which probably include Asteroid and Junk. The existing test that sets a.veolcity and b.veolcity and checks that the two velocities swap after a step needs updating too. It already shows that behaviour is unchanged, so I don't need a new test.